In the furnace's smelting refresh, the local flag `smthComplete` is misnamed. It does not mean something finished. It means some slot holds a furnace-convertible resource. Readers get misled about when accumulated energy is discarded. It should be renamed to say what it tracks, matching the campfire.

In RefreshCooking the flag becomes true as soon as any slot holds an ItemResource whose Conversion is non-null with ConverterType "furnace". That happens whether or not there is enough energy to smelt anything. After the loop, if the flag is still false, _energyAccumulated is reset to zero. So the flag really answers "is there anything smeltable here". The name `smthComplete` suggests a completed conversion. That invites someone to think energy is kept only when smelting happened, which is wrong.

I'm renaming it to hasSomethingToSmelt. The campfire's equivalent flag becomes hasSomethingToCook, so both converters read the same way. This is purely a rename of a method-local variable. Behaviour is untouched: which slots qualify, one unit per slot per call, and the reset when nothing is eligible all stay the same. No tests need new assertions. Existing ones around energy carry-over and reset should pass unchanged.